The test harness always loads the enemy plug-in from the BepInEx/plugins folder that sits beside the host program. Tests cannot swap in a changed set of plug-in files, such as assets with a sound clip left out. That makes it impossible to check that missing clips fall back properly.

Right now the test Run helper makes a temp folder, changes into it, redirects the console, and calls Host.Run with only the script reader. Host.Run always loads plug-ins from AppContext.BaseDirectory/BepInEx/plugins, so every test uses the one built copy of the plug-in and its modassets. I want a sound test that copies the built dll, removes the "clip death" line from modassets, and runs against that copy. I will not edit the shared build output, because other tests and runs depend on it.

The simplest fix is an optional folder argument. Run gets a nullable pluginFolder defaulting to null and hands it on to Host.Run. Host.Run uses that folder if one is given and otherwise falls back to the old path. Existing callers do not change. The new sounds test should show that when a clip is missing, the fallback sound plays in its place.